The DataSheet business transaction files, along with several Tendering and Eauctions ones, carry using directives for namespaces they no longer reference. This adds noise, pulls in dependencies that are not needed, and makes real dependencies hard to see. Trim each file's imports to what it actually uses.

This file in the DataSheet business transactions namespace imports Fenlalio.CommonLibrary.CoreClient, Exceptions.DataException, the ProcurementProcedure, ProcurementProcedurePlanning and ProcurementProcedureContract marketplace namespaces, and three AlneDex.CommonBusiness.Common namespaces. None of them seems to be used here any more; they probably came along with a shared template. The sibling DataSheet, Tendering and Eauctions transaction files have unused imports of their own, so I am cleaning them all in one pass rather than fixing this file by itself.

For each candidate I need to confirm that no type or extension method resolves through it. Extension methods matter most here, because a helpers namespace can supply one without its name ever appearing in the code. The directives that are still needed stay as they are: BusinessTransactions, Entities, Common, Exceptions, EntitiesBase, Marketplace, DataSheet and TenderingSupport. The check is that the whole solution compiles with no new errors or ambiguous references, and that behaviour is unchanged, since only imports are touched.